This UI code has small bits of clutter. A local variable `name` is used only once, right after it is assigned, when connecting to the Green client. A lambda parameter named `FBResult` looks like a type name, and the callback never uses it. The cleanup should remove these without changing behaviour, so the code reads more plainly.

In the Green connection setup, `PhotonNetwork.player.NickName` is stored in a local `name` and passed straight to `GreenClient.Instance.Connect` together with `_playFabPlayerIdCache`. The local adds nothing, so I'll inline the property read into the call. The value and the order of evaluation stay the same, because the read still happens right before `Connect`, after the event handlers are subscribed. In the `GetMyName` callback, the parameter is called `FBResult`, which reads like a type. The body only calls `RequestPhotonToken(playerId)` and ignores the argument. I'll rename it to `result` and leave it unused, rather than use a discard, to keep it conventional and readable.

This matches the same tidy-up in the gift presenter and the lobby switch statements. Neither edit changes behaviour, so there is no new test to write. The check is that existing connection and login flows still compile and behave the same.